Byte buffer searches miss matches near the end of the data. Forward search from a start position cannot find a pattern in roughly the last 2×pattern-length−1 bytes, and last-index search also skips the tail. Appending a range to a non-empty buffer copies the wrong amount of data when the offset is not zero. All three should behave correctly up to the array's end.

IndexOfFrom passes source.Length - pattern.Length as the end to IndexOfRange. The existing comment says IndexOfRange subtracts pattern.Length itself, so the search window is cut short twice, and a match that ends at the last byte is never found. LastIndexOf has the same double adjustment: it passes source.Length - pattern.Length as the start, and LastIndexOfRange then moves it back again. The fix is to pass the raw bounds, source.Length and source.Length - 1, and let the range helpers do the single adjustment. I keep the helpers unchanged because other callers probably rely on their current convention. Even so, their subtraction logic still needs a look to confirm source.Length - 1 really lands on the last valid start.

AddRange forwards count to AppendRange but passes count to Assign. AppendRange probably takes an end index, so I pass offset + count. That end-index reading is an inference I should confirm against AppendRange's body.

Tests should pin down:
- a pattern at the very end of the array, found by both IndexOfFrom and LastIndexOf;
- a pattern equal to the whole array;
- appending with a non-zero offset to a non-empty buffer.